When the map background download is still running and a level background is requested, the files land under the wrong names. The map image gets saved as the level's zone background, or the other way round. Each download should be saved under the name and folder it was requested for. Separately, the last level of each block of 20 (for example level 20) is mapped to the following zone's background.

`SaveBytes` decides where to write the data by reading the shared fields `downloadSourceType` and `downloadSourceName` at the moment the callback fires. Both `GetBackgroundIfNeeded` and the level background path set those fields and then start `RunRequestGetBytes`. If a second request starts before the first finishes, the fields already hold the second request's values. The first response is then written under the wrong name. I could queue the requests, or change `SaveBytes` to take the type and name as parameters. The smaller fix keeps `SaveBytes` unchanged. I copy the two values into locals before each request, and the callback writes them back into the fields just before it calls `SaveBytes`. Probably every call site of `SaveBytes` should be checked for the same pattern.

The zone index also uses `levelId / 20 + 1`. That puts level 20 in zone 2. The intent looks like levels 1–20 going to zone 1, so I switch to `(levelId - 1) / 20 + 1`.

The test starts the map background download, immediately asks for level 41's background, then waits. It asserts that `map_3.jpg` exists under `MapBackgrounds_07_2015` and `zone-3.jpg` exists under `LevelsBackgrounds`. Level 41 resolves to zone 3 with either formula, so the test pins down the overlapping-download problem rather than the boundary fix.